Under Mono, the data grid fires its "user added row" notification when it merely gets its handle, even though no row was added. Each time that happens, the grid's rows are read back into the calculation as if the user had edited something. That spurious read should not happen. Only a real change in the number of rows should trigger a re-read.

OnUserDeletedRow already guards against a similar Mono quirk. When the empty new row is dropped as the grid gets its handle, it counts the grid rows (skipping the new row) and compares that with the count of calcSize.Rows. It only calls ReadRows when calcSize is null or the counts differ. OnUserAddedRow checks only !filling, so the handle-creation event under Mono leads straight to ReadRows. The fix is to apply the same count comparison there. One caveat: Mono also writes the first value of a new row just before the next new row, without OnCellValueChanged. The count check should still pass in that case, because that is when a row really appears.

I'm moving the counting into a RowCountChanged property. It returns false when calcSize is null, so OnUserDeletedRow keeps its explicit calcSize == null test. OnUserAddedRow, by contrast, now skips the read when there is no calcSize. I think that is acceptable, but it still needs a look. A test should pin down that creating the grid's handle leaves the data unread and unchanged, and that adding a real row still reads it.